The picture paragraph editor has a redundant `(bool)` cast where it copies the drop-shadow, text-shadow and fade-effect check boxes into the paragraph. These are part of a wider cleanup of the plugin editors for readability. The checkbox values should read plainly while behaving exactly as before.

In the picture editor's read-from-controls code, `DropShadow`, `TextShadow` and `FadeEffect` are set from `checkBoxDropShadow.IsChecked.Value` and the matching calls for the other two boxes, each wrapped in a `(bool)` cast. `IsChecked` is a nullable bool, so `.Value` already yields a plain `bool`, and the cast does nothing. The stack editor assigns `checkBoxRound.IsChecked.Value` straight to `Round` with no cast, so I drop the cast here to match that and keep the plugins consistent.

Behaviour stays the same. A null (indeterminate) state still throws from `.Value`, and the existing comment about that still holds, so I leave it in place. Switching to `?? false` would quietly change that behaviour and is outside this cleanup. Beyond a build, a test only needs to check that each of the three flags still round-trips from its check box into the paragraph.